The signal-lamp colours in the test and multi-device screens are typed out as raw hex strings in dozens of places: one blue for an enabled control, a darker blue for a disabled one, and orange while a scan or multi-device command is running. The "no device connected" value is likewise a bare empty string repeated across several checks. This makes a colour or sentinel change error-prone, because one missed copy leaves a lamp or a check out of step. I want each of these values defined once and used everywhere, with no visible change in behaviour.

Right now every place that sets a border's lamp passes a literal to ChangeSignalLamp. "#FF32b3de" marks an enabled control, such as TestEndBorder1, TestStartPauseBorder and SearchBorder when they come back. "#FF185292" marks a disabled one, such as AutomaticStartBorder at test start and CarryOnBorder when a run resumes. "#FFFF8C00" is set on SearchBorder, MultipleOnlineBorder, MultipleOpenBorder, MultipleSetVoltageBorder, MultipleSetCurrentBorder and MultipleCloseBorder while scanTimer is driving a scan or command. The meaning of each colour is only implied by which IsEnabled assignment happens to sit next to it.

I want three named values for these roles (enabled, disabled, scanning) and every call site switched to them. Each one must keep exactly the same string as today, including the lowercase hex in the enabled colour, so whatever ChangeSignalLamp does with the string is unaffected. A later palette change then becomes a one-line edit, and a reader can see intent at call sites like the CarryOnBorder toggle without decoding hex. Since the window class is spread over several files in the same namespace, I'll probably put the constants in one shared place on the class so every part can see them. Other hex literals outside these sites elsewhere in the project still need a look, to decide whether they fall into one of these roles.

I could move to XAML resources or pre-built brushes instead. But ChangeSignalLamp takes a string, and changing its contract would touch more than this cleanup needs. Plain string constants keep the call shape identical and the risk near zero.

The same reasoning applies to connectedDeviceId. The reset path assigns "", and the checks compare against "": the online/firmware-checked guard, MatchProductSpecific, the two version-fetch guards, and the firmware dialog guard. I'll give that sentinel a name too and keep its value as the empty string. The tempting alternative is string.IsNullOrEmpty. That would change behaviour: the firmware dialog guard deliberately rejects only "", so null still opens the dialog, and a comment there documents exactly that. The version-fetch guards test null separately. A name-only replacement keeps all of this intact and keeps the comment true, as long as the sentinel really is "". The online check in the other file also relies on "" meaning "nothing read", so the reset and the comparisons must share the one value. Any other place that writes connectedDeviceId should probably be checked, so nothing still assigns a literal that happens to differ.

The edge cases are mostly about sameness. If a constant's value drifted, even only in letter case, comparisons or lamp colours would silently change. The Chinese trailing comment on the CarryOnBorder line (续行) should stay with its statement. Case 5 in the multi-state switch sets no lamp, and it should stay that way.

For tests, I'd drive the test-run state machine through start, pause and resume. Then I'd assert the Background of AutomaticStartBorder, TestStartPauseBorder, CarryOnBorder and TestEndBorder1 matches the brush produced from the enabled or disabled colour as before. The multi-device scan path should be checked for the scanning colour on entry and the enabled colour after the reset block. For the sentinel, tests should pin that the reset leaves connectedDeviceId equal to "". MatchProductSpecific should return false with no device. The firmware dialog guard should still let null through while rejecting the empty value.